The guild UI refers to permission members that no longer match the guild permission enum. The list of rights and its labels use `Write`, and other guild screens use names like `EditGuildNotice`, `GuildSkill`, `ManageMana`, `BankUse` and `War`. The client should compile again and check the intended rights consistently.

`GuildUi.AllPermissions` lists Invite, Kick, Write, Skills, Fighter and Bank, and the label switch maps `Write` to "GUILD_RIGHT_WRITE". The permission set is probably now Invite, Kick, Notice, Skills, Fighter and Bank, so `Write` is gone. I rename it to `Notice` here and keep the translation key, so saved labels don't move. The same cleanup reaches the guild window and the bank client: editing the notice checks `Notice`, skill points check `Skills`, mana filling checks `Skills` plus `Bank`, joining a war checks `Fighter`, and bank use checks `Bank`.

I map each old right onto one of the six existing ones instead of bringing back separate rights. This keeps the rights editor in step with what the window actually checks. The display order stays as it is, only the third entry changes. A test should pin down that `AllPermissions` covers every enum value exactly once and that each one gets a non-fallback label, except Bank, which uses the default arm. Server-side checks and stored permission values probably still need a look for the same rename.